On the device activation page, the install sheet is posted with blank mechanic number, name and mobile, so the record never shows who did the work. It should carry the logged-in user's employee details instead. Separately, a network failure or exception during submit leaves the page stuck loading with no message. The user should see an error and the form should be usable again.

The call that posts the install sheet's Id sends MechanicNo, MechanicName and MechanicMobile as string.Empty. The logged-in user's identity is available through Account.ThisLoginRole, which probably holds EmployeeNo, EmployeeName and EmployeeMobile. I will fill those three fields from it. Account or ThisLoginRole could be null, so I use null-conditional access and fall back to string.Empty. That keeps the old payload shape if no role is loaded, and the backend never gets nulls.

The submit path uses AllowAnyHttpStatus. That stops non-200 replies from throwing, so their body can be shown as an error. It does not stop transport failures or exceptions while sending. When one of those happens, the exception escapes, _submitLoading stays true and the user sees nothing. I will wrap the request and its status handling in a try/catch. The catch resets _submitLoading and queues ex.Message as an error snackbar. The existing 200 and non-200 branches stay as they are.

Tests should check that the posted body contains the logged-in role's employee fields and empty strings when no role is present. They should also check that a thrown request clears the loading flag and shows a snackbar.